The application startup code in App is harder to read than it needs to be. Some lambdas use a bare underscore as a parameter name and then actually use that parameter, which normally signals "ignored". One local has a misleading name, and there is a leftover using directive that nothing in the file needs. The wanted result is a tidy-up with clear names and no stray imports, and no change in behaviour, so the startup wiring reads honestly.

In the service registration, the IAddressSuggestions factory names its service-provider parameter `_` and then calls GetRequiredService on it twice. The outbox Failed handler also names its exception `_` and passes it to Log.Error. By convention `_` means "unused", so both read as if the argument is thrown away when it is not. The daily chores timer is different: its `_` state argument really is unused, so it stays. The local captured by that timer is called `cacheNow`, which suggests a point-in-time snapshot. It is actually the ISyncCache service resolved once and reused on every tick.

My fix is to rename the factory parameter to `sp`, which matches the neighbouring registrations such as the IReachability one. I rename the handler parameter to `ex` and the local to `syncCache`. I also drop `using System.CodeDom.Compiler`, which nothing visible here relies on. I still need to check that no generated-code attribute elsewhere in this partial class file depends on it. If one does, the build will fail and the using must stay.

Everything here is a rename inside a single scope, so semantics do not change. The timer body still deletes bodies viewed more than 30 days ago, and the outbox still logs the same message with the exception. Nothing outside this file should be affected. No new test is really needed. A clean build plus the existing startup tests, if any, should confirm that DI resolution and the outbox error logging behave as before.